In the player's island scene, moving the mouse should turn the player's body left and right and tilt only the camera up and down. Then pressing W walks where the camera looks. Right now the body and the camera look do not split the axes that way, so walking does not follow the look.

The scene builder gives the player object a MouseLook (bodyLook) and the camera a second MouseLook (headLook). Neither sets axes, so both run with whatever the component's default is, probably both axes. The usual FPS setup is different: the body yaws with MouseX, which steers the CharacterMotor, and the head pitches with MouseY. I could drop one MouseLook and drive everything from the camera. But movement follows the body's forward, so the yaw has to live on the player transform. Setting bodyLook.axes to MouseX and headLook.axes to MouseY keeps both components and fixes the split.

To test this, the scripted "mouse" command has to feed the Mouse X and Mouse Y axes for one frame, at 0.1 per pixel, and then zero them. The test clicks through to the island, moves the mouse, holds W, and checks two things. The camera's forward y should be about 0.866, which is the 60° pitch limit. The flat walk direction should match the look direction.